In the settings form, the loop variables have misleading names. The loops that build the per-SettingType dictionaries call each enum value `types`, as if it held many. The loop in the Set routine that reads values back from `panel1` calls each child control `newtype`, which suggests a type rather than a control. Anyone maintaining this code has to stop and work out what these variables hold. I want them renamed so the names say what they are, with no change at all to behaviour, filtering, encryption handling or validation messages.

Two loops build the settings dictionaries: the sa branch, where `user.getwid() == 1`, and the admin branch. Both iterate over `Enum.GetValues(typeof(SettingType))` with a loop variable called `types`. Each pass skips `SettingType.Encrypted` and filters the properties whose `SettingAttribute.Type` equals the current value. It then builds a dictionary and adds it to `dictlist` under that value as the key, though the admin branch adds it only when it is non-empty. The variable holds a single enum value on each pass, so the plural `types` reads as if it were a collection. I'll rename it `settingType` in the loop header, in the `Encrypted` check, inside the lambda passed to `Where`, and in `dictlist.Add` in both branches.

The second loop walks `panel1.Controls` and dispatches on the control's runtime type. A `Label` gives the name. A `NumberTextBox` is checked for blank and then gives text. A `TextBox` gives text, a `ComboBox` gives its selected item, and a `DateTimePicker` gives either a `TimeOfDay` or a formatted cut-off date, depending on its custom format. The variable is called `newtype`, but it is a `Control` instance, so I'll rename it `control`. That name matches its declared type and sits naturally in the `is` checks and casts.

I'm keeping this to renaming only. The code suggests other cleanups, such as collapsing the duplicated query between the sa and admin branches, replacing `.Where(...).Count() > 0` with `Any`, or using pattern-matching casts instead of repeated `((DateTimePicker)control)` casts. Each of those changes shape or evaluation and deserves its own review. A pure rename is easy to verify and leaves every branch exactly as it is.

Some points need care. The `settingType` lambda captures the foreach variable. In C# 5 and later each iteration gets a fresh variable, and the lambda runs right away inside `ToDictionary` anyway, so renaming doesn't change what it captures. I also have to check that neither `settingType` nor `control` is already declared in the enclosing scopes of these methods. A local or parameter with the same name would cause a compile error, or would shadow something in a confusing way. The class is probably a Form, so `control` won't clash with a type name in a way that breaks the `is Control` checks, but it's worth checking that nothing in the method already uses that identifier. The comparison `settingType == SettingType.Encrypted` compares a variable against the enum type's member, which C# resolves without trouble.

These are locals, so nothing outside these loops refers to them, and no other file needs changing. The comments near these loops talk about SettingType and controls in general terms and don't mention the old variable names, so they stay as they are.

For testing, no new behaviour needs pinning down. What matters is that the project compiles and the settings screen behaves as before. For sa, `dictlist` should get one entry per non-Encrypted SettingType, even when the entry is empty. For an admin, only non-empty, client-visible groups should appear. On Set, a blank `NumberTextBox` should still raise the "Decimal or Integer settings should not be blank!" alert and stop. Time pickers should still yield a TimeSpan, and date pickers should still yield the cut-off string in "yyyy-MM-dd HH:mm:ss" format. Walking through one setting of each control kind, as both roles, is enough to confirm nothing shifted.